Schedule export has two faults. When a schedule id is given but does not resolve to a schedule, any schedule name the caller also supplied is ignored, and the export falls back to the active view. Header merges are also placed in the wrong columns when the schedule has hidden fields. The name should still be tried when the id fails, and merges should line up with the visible columns.

Today the lookup runs as an if/else. A positive scheduleId is tried first, and the scheduleName branch runs only when no positive id was passed. So a stale or wrong id that doesn't resolve to a ViewSchedule skips a perfectly good name and drops straight to the active view. I'll turn the else into a separate check that runs whenever targetSchedule is still null and a name exists. The id keeps priority and the name becomes a fallback. The exact-then-substring name matching stays as it is, and I'll update the comment to match the new behaviour.

For merges, colIndexByName maps every field to its raw index in the definition, hidden ones included. Hidden fields don't produce a column in the table, so every field after a hidden one resolves one column too far right for each hidden field before it. I'll skip fields with IsHidden and number only the visible ones with a running counter. A hidden field then has no entry, and merges that reference it probably need a look to make sure they skip cleanly. Tests should cover an invalid id with a valid name, and a schedule with a hidden field ahead of the merged range.